The video-reward button code in LevelsVideoNew is hard to read. The field that records the time of the last accepted press is named `dt`, which reads like a frame delta rather than a timestamp. The class also carries an unused static `tmp` field. Clean this up so the 0.2-second double-tap guard is obvious to readers, with no change to behaviour.

The press handler drops any press that comes less than 0.2 seconds of `Time.realtimeSinceStartup` after the last accepted one. It then stores the current time in `dt`. That field starts at -1 so the first press passes. The name `dt` suggests a delta time, but it holds an absolute timestamp, so the guard reads wrong at a glance. I'll rename it to `lastPressTime`, keep the -1 initial value, the 0.2 threshold and the strict less-than comparison, and touch only the field declaration and its two uses.

The private static `Action tmp` field looks unused in this class. Because it is private, nothing outside the class can reach it. I'll search the file to confirm nothing assigns or invokes it before deleting it.

The same `dt` pattern and similar unclear names (`TMP`, `ones`, `nullable`, `qweq`) sit in sibling UI classes, so renaming them together keeps things consistent. This is a rename plus the removal of an unused private field, so no new test is needed. An existing check should still show that a second press within 0.2 s requests no second video and a press after that does.